Callers of the settings service can only ask for a setting's effective value. Whichever layer answers first wins. There is no way to read what a specific layer holds, such as only the user level or only the machine-wide sources. Callers need to query chosen levels so they can compare layers or skip some of them.

Today `Get(SettingName)` builds a `SettingGetRequest` with only the name and runs it through the handler chain. Each handler (application, configuration, user, registry, option file, defaults) either supplies a value or passes the request on. `Get` returns `request.RequestedValue`, which stays at its initial value if no handler answers. Nothing tells a handler to stay silent, so a caller cannot restrict the lookup. I'll make `SettingLevel` a flags enum with a System level and put a `Level` mask on the request. Each handler checks its own flag and forwards when the flag is absent. The overload taking a level builds that request, and the single-argument `Get` passes all four read levels, so its result is unchanged.

Filtering inside the handlers seems better than filtering after the fact. A value taken from a higher level would otherwise hide the one from the wanted level. `RequestedValue` becomes nullable so that "nobody answered" can be told apart from a value. `Get` then returns an empty `Setting` for the name instead of a default struct with no name. Tests should check that a User-only query skips the configuration and defaults, and that a mask matching no handler returns the named empty setting.